The IIS install routine that creates the virtual directory and registers the ASP.NET 4.0 web service extension has small readability problems. It stores the return value of the virtual directory creation in a variable that is never used, and the extension manager variable has a misspelled, hard-to-read name. I want it tidied up with no change in behaviour.

Right now the code calls manager.Create(virtualInfo) and assigns the result to vid, but nothing later reads vid. It then adds the wildcard map filter and uses the returned ID nowhere, so the assignment is dead and probably triggers an unused-variable warning. I'll keep the Create call, since the directory still has to be created, and drop only the assignment. I won't change Create's return type, because other callers may rely on it, and that still needs a look.

The WebServiceExtManager instance is called weservicemanagr, a misspelling that is easy to misread. I'm renaming it to webServiceExtManager, which matches the type name. It is only used in this local IsExist/Enable/Add branch, so the rename touches just those references. The logic stays as it is: enable the extension if the isapi path exists, otherwise add it. A test is hardly needed. The thing to confirm is that the virtual directory is still created and the extension is still enabled or added as before.